The supplier, causale, account and VAT lookup filters in the contropartite assignment screen for electronic invoices no longer compile against the updated framework. The operator and data-type names they pass to DataParameter (for example BEqual, BGreaterOrEqual, Integer, Bool, DateTime) are not the ones the rest of the project now uses. The screen should build again and each lookup should keep offering the same records as before: matching VAT number and supplier flag, the right register and sign, the Cliente account type, and rates and accounts still valid on the registration date.

Every browser filter in AssegnaContropartiteFattElManager builds its restrictions as DataParameter instances with a DataType and an Operator. SelezionaAnagrafica_BrowserFilter limits suppliers to Entity.PartitaIva with Fornitore true. SelezionaCausale_BrowserFilter fixes TipoRegIVA to RegistroVendite and SegnoIva to Entity.SegnoCausale. CodConto_BrowserFilter always filters TipoCliFor on Cliente and, when validity dates are enabled, adds a FineValidita on-or-after DataRegistrazione test and a null test, joined by ForceWherePattern. The CodIva filter picks PercIva 0 for a natura starting with N, or the parsed integer otherwise, and appends the same pair of validity parameters against STDIva.

All of these use BEqual, BGreaterOrEqual, DataType.Integer, DataType.Bool and DataType.DateTime. Elsewhere in the project the same kind of filter code is being moved to Operator.Equal, Operator.GreatEqual, Operator.Greater, DataType.Int, DataType.Boolean and DataType.Date. That code previously used its own spellings: Uguale, Maggiore, GreaterOrEqual, Integer and DateTime. So the framework's enum members are probably settling on one set of names, and this file's older names leave it out of step and likely not compiling. The same effort renames CardEntityState members (NewEntity, New, Modnew and Read become Added, Modified and None), but this file does not touch entity state, so only the filter arguments concern me here.

I will map each name one for one: BEqual to Equal, BGreaterOrEqual to GreatEqual, Integer to Int, Bool to Boolean, DateTime to Date. I want no other edits. The parameter names, the column names, the table names (STDAnagrafiche, COGViewCausaliContabili, STDPianoDeiConti, STDIva) and the ForceWherePattern strings stay exactly as they are. The patterns refer to parameters by name, so renaming a parameter would silently break the WHERE clause. I could add a wrapper or helper to hide the enum names, but the sibling files simply call DataParameter with the new members directly. Staying consistent with them keeps the code easy to search and review.

Two mappings need more care than a rename. First, DataType.DateTime becoming DataType.Date could change how DataRegistrazione is bound. If Date drops the time part, the GreatEqual comparison on FineValidita could differ for a registration carrying a time component. The other files make the same switch for the same kind of validity test, which suggests Date is the intended type here, but I still need to check how the framework treats it. Second, the validity parameters compare against null with Equal. Before, that was BEqual. I need to confirm that Equal with a null value still produces an IS NULL test, because otherwise records with no end date would vanish from the lookups. The other file that uses Equal with null for FineValiditaNulla makes this likely, but not certain.

Enum values such as TipoAnagrafica.Cliente and TipoRegistro.RegistroVendite are passed as values while the DataType changes from Integer to Int and the register's stays String. I expect the conversion to behave as before, but it is worth a look. The same renames probably touch further files in the project that are not yet visible to me. Any remaining use of the old names will show up as a build error, and that makes the compiler the checklist.

A test should open each lookup and compare the offered records with what they were before. It should cover suppliers filtered by VAT number and the Fornitore flag, and causali for the sales register and sign. For accounts and VAT codes, it should cover validity dates enabled and disabled, records with a null FineValidita, records ending exactly on DataRegistrazione, and natura values starting with N versus a plain integer.